This helper file has accumulated confusing names that make it harder to read and review. The paging loops call each follow-up page `response_two`. The path comparisons use a bare `pathToRoot2`. The byte-splitting helper's parameter is misspelled `lineSeparater`. A private delegate repeats "Enable" in its name. In Encrypt/Decrypt, the string used as the IV is called `saltValue`, and the byte arrays are named `input2`. Exception messages also call `ToString()` on a string for no reason. I want these names to describe what they hold, with behaviour, output and error text exactly as they are today.

The file does its job, but several local names mislead a reader. Four paging loops fetch more records after the first response. Three of them call `ReadMore` with the last `ResultId`, and one re-executes the query with a new `Offset`. Each names the fetched page `response_two`, which suggests there is only ever a second response, when the loop runs while `numRemaining > 0`. Renaming it to `nextResponse` says what it is on every pass. Inside the loops nothing else changes: the `NumRemaining` and `ResultId` updates and the per-element handling stay identical.

In the record-mapping catch block, the messages are built from `ex.Message.ToString()`. `Message` is already a string, so the call adds noise and nothing else. Dropping it leaves the interpolated text the same, including the " on record: … of: …" suffix and the inner-exception branch. Callers that match on that text see no difference.

`IsChildOfParent` and `IsChildOf` compare the element's path with the parent's path, and the second value is named `pathToRoot2`. Calling it `parentPathToRoot` makes the `Contains` check read the right way round: the element's path must contain the parent's path. The call arguments do not change: `element.Parent` and `parent.Parent` in one method, `element` and `parent` in the other.

`GetFirstLine` has a misspelled parameter, `lineSeparater`. This rename is the only one visible outside the class, because the method is public. Positional callers are unaffected, but any caller using a named argument would break. I still need to search the project for `lineSeparater:` before changing it; I expect none. The private delegate `EnableThreadSafeEnableCallback` becomes `EnableThreadSafeCallback`. Its only use is in `EnableThreadSafe`, where it is constructed and passed to `control.Invoke`, so the declaration and that construction change together.

In `Encrypt` and `Decrypt`, `saltValue` holds the literal "IV_PLACEHOLDER16", which is turned into bytes and passed as the `iv` argument to `CreateEncryptor`/`CreateDecryptor`. It is never used as a salt, so `ivText` matches its real role. `input2` becomes `inputBytes`, since it is the byte form of the input string: ASCII-encoded in `Encrypt`, Base64-decoded in `Decrypt`. I am deliberately leaving everything else here alone: the literal value, the encodings and the transform calls. Anything beyond renaming would change the ciphertext and break round-tripping of existing stored values. That is a separate discussion and does not belong in a pure cleanup.

I considered going further, for example pulling the duplicated paging loops into a shared helper. That would change structure and add review risk, and what is wanted here is only clearer naming with no change in behaviour. Tests should pin that down. A string encrypted before and after the change should give the same Base64 output, and `Decrypt(Encrypt(x))` should return `x`, including input wrapped in quotes. A paged read with several remaining pages should still collect every record. Forcing a deserialisation failure should still produce the same message text. `IsChildOf`/`IsChildOfParent` should still return the same results for nested and sibling elements. `GetFirstLine` should still return the bytes before the first separator.